The headless game's transcript only logs text when its content changes. Text that already holds its words when a panel appears, such as the first-launch intro pages in the hub, never shows up. The output should report text as it becomes visible, so tests and readers can follow what the player actually sees.

Today HeadlessGame subscribes to Engine.TextChanged with an inline lambda. That lambda writes "text <path>: <value>" using Engine.PathOf on the text's transform. The trouble is that text set at build time and hidden, like the intro pages Scenes creates with "Intro page N" and then deactivates, never fires TextChanged when the page is switched on. So the transcript says nothing when a page appears. I want to also hook Engine.Shown. When an object is shown, I walk its TMP_Text children and print each non-empty one.

To keep a single output format, I'll pull the lambda into a PrintText(Component, string) method that both handlers share. I skip empty strings to avoid noise from blank labels. One edge case is that GetComponentsInChildren without includeInactive only reaches active children, which is what "shown" should mean here anyway. A test should check that stepping the intro pages with Dash makes each page's text appear in the output.